When a session is invalidated because the same account logs in elsewhere, the app shows the login panel with "登录已失效，请重新登录". Typing the password into that panel and pressing login does not sign the user back in. The user should be able to recover there, by entering the password again, without restarting the app.

When the 1299 message reaches the main form, it saves the config, sets `FormFactory.s_showLogin`, disables `mainEditor`, and calls `FormFactory.showForm<FormLogin>(ref FormFactory.s_FormLogin)`. That call reuses the `FormLogin` instance the user logged in with at startup. That instance has already finished a successful login, so it probably still holds state from that earlier pass, and its button handler no longer behaves like a fresh login. I could try to find and reset each piece of that state. Throwing the old panel away is simpler and more robust: I dispose `s_FormLogin` before `showForm`, so the user gets a clean panel. I still need to check that `showForm` builds a new instance when the ref points to a disposed form. I should also check whether `s_FormLogin` can be null at that point, for example after an automatic login.

The test should cover the whole path through the UI. Log in as alice through the panel's `tbUserName`, `tbPwd` and `button1_Click`. Invalidate that token with a second `CServFun.login` while keeping our own token. Send `onMainMsg(1299, 0, 0)` and assert `bLogin` is false. Then type only the password into the new `s_FormLogin`, which expects the user name to be filled in already, click login, and assert `bLogin` is true.